The gravity well spell goes off at the wrong time. It should pull things in for its full death timer and detonate only once that time has run out. Today it detonates from the very first physics step it is alive, while the timer is still positive, so the pull phase never really happens and the spell does not play as designed.

In the well's FixedUpdate, deathTimer drops by Time.fixedDeltaTime every step, and Detonate() runs whenever deathTimer >= 0. That condition is backwards. It fires on every step of the well's life and stops firing once the timer goes negative, which is exactly when it ought to start. The comment already says the timer "goes negative after deathTimer seconds," so the fix is to detonate when deathTimer < 0. I'm choosing < 0 over <= 0 to match that comment. A well created with a timer of zero still goes off on its first step. After expiry the condition holds on every later step too, so I need to check that Detonate() destroys or disables the well. Otherwise it would detonate repeatedly.

The well test should pin the timing. I'll set deathTimer to 0.5 on the well and capture log output with EnemyTests.Logged. No "Boom!" may appear during the first 0.45 s, and "Boom!" must appear once the timer has expired. That message is probably what the detonation logs, which I still need to confirm. The other assertions stay as they are, and the 0.45 s mark leaves enough margin against the fixed-step granularity.